The brightness/volume slider in the screenshot child view model still decides its state with the old adjust-mode enum (Normal, Advance, Timing). Brightness and screen-status modes now share one adjust-mode enum that the device reports by uppercase name: MANUALLY, AUTO, TIMES. This view should move to it so it matches what the device sends and what the rest of the app uses. The behaviour must stay the same: brightness is adjustable only in manual mode, auto and timed modes show their own disabled tooltips, and any failure reading the mode falls back to manual.

Right now the view model keeps `_currentBrightnessAdjustModel` as an `AdjustModel` from the `brireria.Core.Device.Control.CommonModel.CommonEnum` namespace. `RefreshBrightnessSliderEnabled` enables the slider only when adaptive mode is off and the model equals `Normal`, unless the slider is in volume mode. The tooltip switch maps `Advance` to the auto-disabled text, `Timing` to the timing-disabled text, and everything else to the plain brightness label. The brightness-mode getter resets the model to `Normal` whenever the reply is not usable or an exception is thrown.

The shared mode type now sits inside a static `CommonEnum` class. The new screen-status model already uses `CommonEnum.AdjustModel` with a `StringEnumConverter`, so the member names are the wire values, and the uppercase names are the ones that matter. Keeping a second enum with Normal/Advance/Timing in this view would mean translating between the two and would leave two definitions of one concept. I will switch the import to `using static brireria.Core.Device.Control.CommonModel.CommonEnum`. That way `AdjustModel` still resolves unqualified, and only the member names change. The mapping is Normal→MANUALLY, Advance→AUTO, Timing→TIMES. The brightness `Model.Packet` import probably isn't needed here any more. I'll drop it and let the compiler confirm nothing else in this file depended on it. Whatever code assigns `_currentBrightnessAdjustModel` from the device reply also has to produce the new enum. That code probably lives in the brightness service, and I need to check it so the comparison here compares like with like.

The edge cases are the fallbacks. Both the non-success branch and the catch block must land on MANUALLY, so a bad or missing reply never locks brightness. The 30-second timeout returns false without touching the model. I'll update the comments that mention "Normal" so they say manual/MANUALLY. Volume mode keeps the slider enabled no matter what the brightness mode is. That logic stays as it is; only the comparison value changes.

Tests should check four things. The slider is enabled only for MANUALLY with adaptive mode off. AUTO and TIMES each pick their own tooltip resource, and MANUALLY falls to the default label. A failed or throwing mode read leaves the model at MANUALLY. In volume mode the slider stays enabled under AUTO or TIMES. A serialization check that the JSON values "MANUALLY", "AUTO" and "TIMES" deserialize to the matching members would also catch name drift.